The icon section of the scenario page does not reflect the scenario that is open. When a new scenario is created or one is loaded, the Default/Custom radio buttons and the preset icon dropdown keep whatever state they had, so they can disagree with the stored icon. Also, picking another preset icon while Default is checked does not seem to be saved. The page should always show the scenario's current icon choice and save preset changes immediately.

At present the page fills imageComboBox with the preset images. The only time it writes IconIndex is in the Default radio handler, which stores the combo's SelectedIndex, or 0 if nothing is selected. Nothing goes the other way. When the OBT editor's IconIndex changes because a scenario is created or loaded, the radios and the combo stay as they were. Changing the combo while Default is already checked probably writes nothing either, since that handler only runs when the radio is checked. My plan is to subscribe to the OBT PropertyChanged event in the constructor, filter on "IconIndex", and call a helper that applies the value to the controls. I will also call it once at startup. An index of -1 (really any negative value) means Custom. An index of 0 or more checks Default and selects that preset.

A plain enum-style binding, like the converter used elsewhere for radio buttons, does not fit here. The state is an int, where -1 means Custom and any value of 0 or more also drives the combo selection. I will add an imageComboBox_SelectionChanged handler that writes IconIndex only when Default is checked, the selection is valid, and the value actually differs. That last check stops a loop: showIconIndex sets SelectedIndex, which raises SelectionChanged, which would otherwise write the value back. The handler still has to be wired to SelectionChanged in the XAML. Tests should cover loading scenarios with -1 and with a preset index, and confirm that changing the combo under Default updates IconIndex exactly once.